When an order item has been deleted, VerificarOperacaoPermitida still reports PermiteEditar as true if the item is sold per kilo. The UI then offers an edit on an item that no longer exists. A deleted item should offer no operations, per-kilo or not.

VerificarOperacaoPermitida builds the allowed operations in blocks that run in order, and later blocks override earlier ones. For a deleted item, NegarTodos turns every permission off. The per-kilo block runs after that. It sets PermiteDuplicar to false and PermiteEditar to true without any condition, so a deleted weighed item gets its edit permission back. The summary even records this as intended, so the doc comment has to change along with the code.

I'll make the per-kilo block set PermiteEditar from whether pedidoItem.DataExclusao is null. That keeps the rule that weighed items change only through the edit path. The other option would be to return early after NegarTodos, but that changes the shape of the method and could skip other blocks whose effects I haven't checked. A test should cover three cases. A deleted per-kilo item ends with PermiteEditar false and everything else denied. A live per-kilo item still has PermiteEditar true and PermiteDuplicar false. A deleted non-kilo item stays fully denied.